The path picker dialog never highlights or opens at the path that is already set. Whether it shows the file browser or the folder browser, the browser ignores the current selection. It should start from the value the user already chose, so they do not have to navigate there again.

The render logic opens either a FileBrowser or a FolderBrowser depending on IsFilePicker. In both branches the selection parameter ("SelectedFile" or "SelectedPath") is set to the literal string "SelectedPath", not to the component's SelectedPath property. The quotes are probably a slip. The child browser gets a meaningless path, so it cannot preselect or open at the current value, and it may try to resolve a folder that does not exist under that name.

The fix is to pass the SelectedPath property itself in both branches and leave the parameter names as they are. The callbacks, AllowedExtensions and the sequence numbers need no change. I still need to check how each browser copes with a null or empty SelectedPath, since that is now passed straight through. A test should render each mode with a known SelectedPath and check that the child receives that exact value.